When I return to the track-select menu, either from the options screen via BACK or from the main menu via CAREER, the saved track is not highlighted again. The highlight should reappear on the previously chosen track so players can see their current selection.

Right now, leaving the track menu for OPTIONS removes the highlight. The existing test only checks that it is gone, clicks BACK, and moves on. Neither the BACK handler in options nor the CAREER handler in mainmenu tells the saved track's button to select itself, so the menu comes back with nothing highlighted. The fix is to set selectthis on the levelseelctbuttons component of the object named after PlayerPrefs "raceselected" whenever either path reactivates selectlevel. On the CAREER path there is an edge case: before the track menu has ever started, no track is saved ("raceselected" is 0). The track menu's own Start probably picks a track then, so I skip the lookup in that case rather than search for an object named "0".

In the test I loop over both routes out and back. The first round leaves with OPTIONS and returns with BACK. The second leaves with BACK and returns with CAREER. Each round asserts that the highlight is gone after leaving. Then, after a frame, it asserts that the highlight sits at track 5's position. I also assert that Host.Errors is empty after the first CAREER click, which covers the case with no track saved.